Today a rule event from an OV camera logs at most one alarm. The first event logs a row, but later rule events on the same channel add nothing, because the alarm never ends. The snapshot paths stored with the alarm also do not point to where the pictures are written. Each rule event should log its own alarm row, with a snapshot path under the program folder, so operators see every event and can open its picture.

The listener builds a live-info string with "Alarm Trigger=1" and passes it to ocxLiveInfo.DoProcessLiveInfo together with the channel's device entry. A rule event has no end event of its own, so OCXLiveInfo probably still treats the alarm as active when the next event comes in and logs no new row. My fix is to feed the same string right away with "Alarm Trigger=0" through DoProcessLiveInfo. That closes the alarm, and the next event starts a fresh one. I considered timing out the alarm inside OCXLiveInfo instead, but that would change its behaviour for every other source that uses it. I also construct ocxLiveInfo with strRootPath_ set to AppDomain.CurrentDomain.BaseDirectory, with the trailing slash trimmed, so the stored snapshot paths sit where SnapshotLib writes the pictures.

The listener only knows the cameras it is given, so the program start-up has to add every device to OVLib before it starts listening. The device query therefore needs the DeviceId, mapping_ch_id, device_name and device_group_info columns. A test should start the listener the way the program does, send the same rule event twice, and expect two rows in av_status_log, each with a snapshot path.